When the relay refuses a manual transfer request, the launcher's exception cannot record the full answer. It keeps a code, an optional reason code, and diagnostic text. It has no way to say whether another attempt might succeed, and building a relay refusal means mapping the relay's own code to the reason code by hand at each call site. Callers need to distinguish retryable refusals (5xx, 408, 429) from final ones so they can retry or report correctly.

Today ManualTransferE2eException has one constructor. It takes a code, optional reasonCode, accountScoped, inner exception, accountScope and DiagnosticText, and sets Code, AccountScope, ReasonCode and DiagnosticText. Nothing on the type says whether the failure is worth retrying. The relay refusal paths therefore cannot tell a transient 5xx, 408 or 429 answer from a permanent rejection without re-parsing status codes.

I'll add a second constructor shaped for relay refusals. It takes the launcher's code, the relay's answer as diagnostic text, a transient flag, and the relay's native code. It chains to the existing constructor, passing nativeCode as reasonCode and diagnosticText as DiagnosticText, so all field assignment stays in one place. It then sets a new read-only IsTransient property. The original constructor leaves IsTransient false and does not touch it, so existing throw sites keep their behavior. AccountScope stays null through the new constructor because accountScoped defaults to false and accountScope is not given.

The four-positional signature probably does not collide with the existing one, since the second parameter of the new one is a string and the third a bool, matching reasonCode and accountScoped positionally. That is a risk: a call like (code, "x", true, null) may now bind to a different overload than before. The call sites still need a look.

A test should pin down four things for the new constructor: ReasonCode equals the native code, DiagnosticText carries the relay's text, IsTransient reflects the flag, and AccountScope stays null.